The fairy's charge-release thresholds (1.2 seconds for a dash, 5 seconds for a cheat super dash) are bare numbers in the release handler. Alongside the fairy's own cleanup of magic numbers, these timings should live with the fairy so they can be read and tuned in one place.

On release, the handler compares fairy.ChargeShot against a literal 1.2f to decide whether to send the dash. Inside that branch it compares against 5f, and only when SaveLoad.savedSettings.fairyCheatCodeActive is set does the release become a super dash. Either way the charge is reset on release. The numbers are tuning values for the fairy, but they sit in this handler with nothing tying them to the fairy code. The fairy file is already swapping its own literals for names, such as VELOCITY_DASH_START.

I'll refer to Fairy.CHARGE_TIME and Fairy.CHARGE_TIME_SUPER here and declare them in Fairy with the same values, 1.2f and 5f. I'm not copying the literals into a second place, so this file and the fairy can't drift apart. The comparisons stay strict greater-than, and the cheat-setting check stays as it is. I should probably also search for other places that check ChargeShot against these values. A test should confirm that a charge of exactly 1.2 still does not dash, and that a super dash happens only above 5 and only when the cheat setting is on.